Converting a workplane from one coordinate system into another is slower than it should be, and it sits in code that runs often. Each conversion inverts the target frame's axis matrix four times: once for the origin and once for each of the three axes, although the target frame never changes during the call. Orientation conversion alone inverts it three times. I want each conversion to do that inversion once. Results must stay the same, so that the origin and each axis turn exactly as a single point or direction conversion turns them today.

Today GetPointInNewCoordinateSystem maps the point into world space with ToWorld. It then calls FromWorld, which inverts oFrame.Matrix3x3 through Matrix.GetInvertMatrix on every call. GetVectorInNewCoordinateSystem also inverts NewCoordinateSystem.Matrix3x3 on every call. GetMatrixInNewCoordinateSystem builds its result by calling GetVectorInNewCoordinateSystem on VectorX, VectorY and VectorZ, so it inverts the same matrix three times. GetWorkplaneMatrixInNewCoordinateSystem combines the point and matrix paths, so one workplane conversion pays for four identical inversions.

I want the inverse computed once and passed in. FromWorld is private, so I can make it take the already inverted axes as a parameter. GetPointInNewCoordinateSystem then inverts once and hands the result over. I need to check the rest of the module for any other caller of FromWorld, because each of them must now pass the inverse as well. GetWorkplaneMatrixInNewCoordinateSystem computes the inverse itself and uses it for both the origin and the orientation. It no longer goes through the public helpers, because those would each invert again.

For the orientation, I don't want to loop over the three axes with a cached inverse. I'd rather write it as one product: the inverse of the new axes, times the old axes, times the given matrix. That is a single expression, and GetMatrixInNewCoordinateSystem can use the same form. The form is equivalent only if two things hold. First, GetVectorInNewCoordinateSystem must compute oWorld as the old axes times the vector; the part of that function I rely on suggests so, but I still need to confirm it. Second, Matrix3x3 must store VectorX, VectorY and VectorZ as columns, so that multiplying on the left transforms each axis separately. If the constructor treats them as rows, the product form would give something else. I need to check this convention before relying on it. I'll state in the doc comment that each axis turns the way GetVectorInNewCoordinateSystem turns a direction, so the contract is written down.

GetMatrixInNewCoordinateSystem goes from three inversions to one. GetVectorInNewCoordinateSystem and GetPointInNewCoordinateSystem still do one each, which is their minimum as standalone calls. Their public signatures stay the same, so callers elsewhere need no change.

On edge cases, a singular or degenerate target frame now reaches Matrix.GetInvertMatrix once instead of several times. Whatever that function does in this case, it is at least consistent within one call. When the old and new frames are the same, the result should come back close to the input. Results may differ from before in the last bits of floating point only if Matrix.Multiply sums its terms in a different order than the per-vector path did. I expect agreement within a small tolerance.

A test should convert a point, a direction, a full orientation and a workplane between two non-trivial frames. The frames should have different origins, and the rotations should not commute. The test should check three things. The workplane's origin equals GetPointInNewCoordinateSystem applied to that origin. Each axis of the converted orientation equals GetVectorInNewCoordinateSystem applied to the matching input axis. A round trip back to the old frame recovers the input. Using rotations that do not commute is what exposes a mix-up between row and column conventions or a reversed multiplication order.